Several test classes each carry their own small copies of the same helpers. One writes a player profile to a data directory with a binary serializer before the game starts. Another reads the text of a UI label at a scene path. StartTests has its own profile writer, MapTests writes the file inline, and EditShopTests and MapTests each define a label reader. These copies can drift apart, for example in how the save file is named or created. The tests should share one profile writer and one label reader, defined once and behaving the same everywhere.

Right now StartTests has a private static WriteProfile that opens a FileStream with FileMode.Create on PlayerProfile.sav in the data directory and serializes a PlayerData with BinaryFormatter. It is used by the levels-finished theory, the old-version migration test and the fade test. MapTests does the same job inline with File.Create. MapTests also has its own Label helper, and EditShopTests has an equivalent Text helper, both returning Find(path).GetComponent<Text>().text. Each copy also means each file carries the serialization and UI imports for these helpers.

I'll move both helpers onto TestGame, since it already hosts NewDataDir, Find, Start and Wait, which are the things these tests combine. WriteProfile takes the data directory and the PlayerData. It uses File.Create, which creates or truncates the file just as FileMode.Create does, so the StartTests cases see no change in behaviour. Label wraps the existing Find. TestGame then needs the BinaryFormatter and UnityEngine.UI imports. StartTests can drop its BinaryFormatter import, and MapTests can too once its inline code calls the shared helper.

Every call site moves to TestGame.WriteProfile or TestGame.Label. The file name has to stay exactly "PlayerProfile.sav", because that is presumably where the game loads the profile from. Other test files that still write the profile or read label text themselves probably deserve a look. No new test is needed: the existing start, migration and map tests already check that a written profile gets loaded, for example that LevelsFinished and TutorialsSeen take effect and the data version is upgraded. If those still pass, the shared helper works.